Save As in the editor misbehaves. After saving under a new name, the next plain Save still goes back to the file that was opened, so the new copy falls behind. Cancelling the Save As prompt still writes the file when the dialog already has a name filled in. A plain-text template opened after an earlier Save As can also be saved silently over that earlier file. Save As should make later saves follow the new name. A cancelled prompt should write nothing. Opening a template should always lead the next save to ask for a name.

Right now 另存为AToolStripMenuItem_Click calls saveFileDialog1.ShowDialog() and ignores what it returns. It then goes straight into the write, using whatever name the dialog holds. If the dialog already has a name, from an earlier Save As or set by a test, then Cancel or closing the window still writes the file. On success the handler clears the undo history and disables the undo and redo items. It leaves openFileDialog1.FileName alone. 保存 probably writes through openFileDialog1's name whenever it is non-empty, so after a Save As the next Save lands on the original file and not on the copy.

There are two fixes here. The handler should return early unless ShowDialog gives DialogResult.OK. Inside the existing `cancel == false` success branch it should also clear openFileDialog1.FileName, so that 保存 falls through to the name just chosen. I prefer clearing the opened name over copying the new path into openFileDialog1. Clearing matches how the template branches already tell 保存 not to write back, and it keeps a single rule: an empty opened name means "use the save dialog". The doc comment should say both things.

The template paths need the same care. The .rtm and .ptm branches clear openFileDialog1.FileName but leave saveFileDialog1.FileName holding whatever an earlier Save As put there. Once Save As stops writing on Cancel, that leftover name matters more. A later Save could fall through to it and overwrite the earlier file. Both branches should clear saveFileDialog1.FileName as well, so that 保存 prompts. FN still keeps the .ptm path for the caption, and the comments should say that both dialogs' names are cleared.

The test helper Editor.SaveAs currently dismisses the dialog with Ui.Close. That only worked because the result was ignored. With the new check it would count as a cancel, so it has to press the "Save" button. I also want an Editor.Paste helper that puts text on the clipboard and clicks 粘贴, because that is an easy way to mark the document as modified. There is a further hunk in the close and new-document prompt code that I still need to check against the new tests.

The tests should pin down the following. After Save As then Save, the copy has the edit and the original is untouched. A second Save As that is closed leaves the copy as it was. Opening a .ptm after that, editing, and closing the Save prompt writes to neither the copy nor the template. A separate test covers toggling RTF on a modified plain document. Cancel keeps RTF false, and Yes shows "文档已经修改，保存吗？", writes the plain text back, then switches to RTF. A last test covers closing the window with unsaved text, answering Yes and then closing the save prompt. It should show the message, leave the form undisposed and keep the text intact.